Chart drawing and trend lines read series values one point at a time through GetValue. The bar/line drawing code even rebuilds the whole value array for every value it checks. Large or provider-backed series redraw slowly. Each component's values should be read from its provider only once per use, with the same numbers as today.

Right now GetValue calls Values(component) on every call and then converts a single entry. The chart's private Values(SeriesDrawing) helper and the trend base class's Data helper both loop over DataPointCount, so each point fetches the full list again. That makes the work quadratic. DrawSeries is worse still: inside its inner foreach it calls Values(d) again just to get Length. I want a single internal GetValues(component) on Series. It fetches Values(component) once and converts every entry. The null/DBNull/TryParse logic moves into a private static ToNumber, and GetValue reuses it, so the two paths cannot drift apart. Out-of-range indexes still return 0.

Once this exists, both copied helpers can go, and their callers switch to GetValues: DrawSeries, the bar/line loop, DrawPie, and every Trend Compute. DrawSeries should keep one array per drawing for its min/max and point count. The unused static Random in Chart can also be removed. I have not confirmed that DataPointCount equals Values(component).Count. If it does not, array lengths could change, so that needs a look. A test should check that GetValues matches GetValue at each index, including null, DBNull and non-numeric entries, which should become 0.